When GPS is enabled and no fix has arrived yet, the red position marker should sit at 0,0 on the map, and at the centre crosshair when the map is centred there. Today this is not pinned down. The GPS window test should check it, so the marker cannot silently drift from the device in use.

The existing window test loads an empty fem, toggles "&Enable GPS (experimental - see help)" three times, and checks that the "&GPS" menu offers exactly one "&Configure GPS Device" entry. That covers the menu side of "the device in use" but says nothing about what is drawn. Before any fix arrives, the marker probably defaults to 0,0. The test can't see this because an empty fem gives it no known centre. I'll load a fem containing a camera-this block with location 0,0, so the view is centred on the origin and the marker should land on the crosshair.

To check the drawing, I'll paint the window over a magenta background with PaintOver. Then I'll read the pixel at the client centre, shifted up by half the toolbar height, since the toolbar takes space at the bottom of the client area. That pixel should be exactly Color.Red. I'll rename the test to say that both the menu and the marker follow the device in use. It probably also needs Bitmap and Color imports, which I still need to check.